When the rank team answer lists the opponent first and the opponent is on the same server as me, the zhandou battle screen assigns the teams wrongly: the opponent can be taken for the local player. Each side should keep its own team and name no matter where it sits in the answer's team list. The player-one name label should show my name and the player-two label the opponent's. A regression test should hold this in place.

In game.zhandou, findPlayer(SoilderTeam st) decides whether a team entry belongs to the local player. Today it returns true at once when st.player_id equals the local player_id. If not, it goes on to compare st.serverId with the local serverId, and that branch probably also returns true. So any entry from my own server counts as "me", whatever its player_id. When both players share a server and the opponent comes first in teamList, the opponent's entry matches first, and the names and teams land in the wrong slots. The fix inverts the first test: a mismatched player_id returns false straight away. Then the server check only confirms an id match, and a match needs both the same id and the same server. The alternative is to sort teamList before lookup. That leaves findPlayer with a wrong meaning, and any other callers would still be fooled.

For the test, I extend the existing zhandou battle test. After the usual checks, I build a ResRankTeamMessage with the other account first and mine second, both on my serverId. I serialize it with ProtoBuf, post it through MessageCenter as Modules.RANK / RES_RANK_SOILDET_TEAM, and advance one frame. Then I assert that the wanjjia1_mingzi label is my name and wanjjia2_mingzi is the opponent's. I keep Login's returned Account so I have my Id and serverId.